When a DxH connection is updated or deleted, the caching layer keeps serving the old copy. GetItem returns stale data, and any cached list still holds the old entry. After an Update or Delete, later reads should reflect the change right away instead of waiting for the cache entry to expire.

DxHConnectionCache wraps IDxHConnection. Its Update and Delete methods pass straight through to this.Service and drop nothing from the cache, and the class summary says so. GetItem probably caches under the key that GetCacheKey(id) builds. The cached list appears to keep its entries under KeyPrefix plus the id. Both go stale after a write. The fix is to invalidate those two segments with InvalidateCacheSegment once the service call returns. For Update I key off dxhConnectionData.Id, and for Delete off the id argument. Invalidating only after the service call means a failed write throws before anything is dropped.

I am not clearing the whole cache, which would be heavier, and I leave Add alone. Whether a new connection needs to drop a cached list key still needs a look, because KeyPrefix plus an unknown id can't be computed before Add runs. I also update the class summary. Tests should cache an item, call Update or Delete, then check that GetItem hits the service again. They should also check that nothing is invalidated when the service throws.